The line-checking page has several small faults that show up during scanning. Document and checked quantities show their raw number text instead of a whole count. An item without a stored location still accepts the shelf of the previous line. Barcodes containing characters that are special in a URL break the barcode validation call. A failed quantity entry can push the running total below zero. Scanning an empty barcode crashes the direct lookup. A "0" quantity is still sent for items that do not use shelves. All of these should behave correctly, and the sibling pages should get the same fixes.

The two quantity labels are filled with String.Format("{0:0} бр.", …), but each value is turned into a string with ToString() before it reaches the format. The "0" specifier has no effect on a string, so the label shows whatever text the number produces, including any decimal part, rather than a whole count. Passing the numeric values directly lets the specifier apply. A fractional quantity will then appear rounded in the label, which is what "{0:0}" asks for. The sibling pages build these labels the same way and need the same fix.

LoadExistingLocation sets the shelf code only when LocationManager.ItemsLoacation returns results. Otherwise it just hides lblSCode, and the existing comment admits that _shelfCode keeps the value from the previous line. A scan of that old shelf would then count as correct for an item that has no location. I will clear _shelfCode in the else branch and update the comment, so that with no location no shelf is accepted. I still need to check every place that compares a scanned shelf with _shelfCode. They must handle null as "no match" and not throw.

CheckItem puts the barcode straight into the query string of ValidateItemByBarcode. A barcode containing &, +, a space or similar characters would split or change the query. Escaping the barcode with Uri.EscapeDataString fixes that case. I am leaving ItemId and the business group id as they are here, because the bug is about scanned input.

In the invalid-quantity catch, _currentQuanty -= tempQuanty takes back the entry. The comment already says that when decimal.Parse fails, tempQuanty is still 0, so nothing is removed. But a branch above may already have taken the entry back or reset the total, and subtracting again can take it below zero. I could track whether the take-back already happened, but that means threading a flag through every branch. Clamping the result with Math.Max(…, 0) is local and enough, because a negative running quantity is never meaningful. The comment should explain this.

SearchLine returns null for an empty barcode. Its summary says LoadDirectItem would then throw on result.DocLines, and it does, because it checks only DocLines. I will add a null check on result so the call falls through to the existing not-found path, and reword the summary to match. In the Enter handling for items that are already checked, the shelf branch skips a pending "0" but the non-shelf branch always calls AddQuantyToUntrackableItem. I will add the same tbQuanty.Text != "0" guard there and drop "on a shelf line" from the comment. The indicator colour, ItemChecked and the reset to "1" are unchanged.

Tests should cover the following. A quantity like 5 renders as "5 бр." with no decimals. A line with no location rejects the previous line's shelf. A barcode containing & reaches the server intact. An invalid entry after a reset leaves _currentQuanty at 0, not negative. An empty barcode in the direct lookup reports "no such item" instead of throwing. Pressing Enter with "0" on a non-shelf item sends nothing but still marks the item checked.